In `UpdateSelfNetPosition`, the local that carries the value sent as the `@Series` parameter is named `str`. That name gives no hint of what it holds. For futures and options it is the formatted expiry date, and otherwise it is the trade's series. This method is long, so the generic name makes the parameter setup hard to follow. The variable should have a descriptive name, and behaviour should not change.

Right now `UpdateSelfNetPosition` declares `string str = ""`. When `tradesEntity.InstrumentType` starts with "F" or "O", it assigns the expiry date, formatted as "ddMMMyyyy" and upper-cased. Otherwise it assigns `tradesEntity.Series`. Several hundred lines later the value is bound to `@Series`. A reader who reaches that binding has to scroll far back up to learn what `str` means. Its only use is as the series value, so I'm renaming it `series`. That matches the parameter name and the entity property, and it fits the neighbouring local `OptionType`.

This is a pure rename. The declaration, both branches of the instrument-type check, and the `AddParameter("@Series", ...)` call all change together. No logic, formatting or condition changes. Before renaming I need to check the long stretch of the method between those places for any other reference to `str`. If I miss one, the build fails rather than producing wrong behaviour. I also need to check that nothing else in that scope is already named `series`. C# would reject a clash in a nested block, and a field with that name would become confusing. No new test is needed, but any existing test that checks the `@Series` value should still pass unchanged. For example, an option trade should still send the upper-cased expiry date, and a cash trade should still send its `Series`.